In the first-frame handler, the local variable that holds the PNG-encoded camera frame has an unclear name, danniDprReleaseTemp, which says nothing about what it holds. Give it a descriptive name so the handler is easier to read. Behavior must not change.

Inside the Dispatcher.Invoke delegate, the handler casts sender to a Mat and encodes it as PNG into a byte array. It checks that the array is longer than 10000 bytes and that m_FirstOneSend is 0. If so, it increments the counter, detaches OnSendFirstImageFrameEvent from m_LiveTopView, and passes the bytes to SendRawDataToMagicart with the "CAMERAIMAGEDATA" tag. The array is called danniDprReleaseTemp, and that name is unclear and does not say it holds encoded frame bytes. I'm renaming it to frameData, which matches the comment above it about the frame Mat.

The variable is local to the delegate, so the rename touches only its three uses: the declaration, the length check, and the send call. No other file needs to change. The threshold, the counter logic, the unsubscribe, and the console message all stay as they are, so the existing behavior is kept. A test only needs to confirm that the same frames are still sent or skipped as before.